The dye shop is tested in two places, and the two tests don't match. The town misc job tests have their own test for the dye shop: it checks the locked-dye message and the gold tracked on purchase. It sets up the gloves, the gold and a red dye by hand and reads the price back off the label. The courtyard shops test already walks the same shop and purchase but asserts less. The dye shop's checks should all live in one place with the other merchant tests. That way one setup covers the shop and the town misc tests stay about their own subject.

Today the town misc test class has `ALockedDyeSaysSoAndADyeBoughtIsTrackedAsGold`. It equips Gloves_Rare_01, adds 100 gold and a red dye, and opens the merchant's dye shop. It clicks blue to see "You don't have this dye yet." with the popup's label enabled. Then it buys red while a log callback catches the "Item Purchased" line. It checks that the gold dropped by the price parsed from CostLabel and that the tracked text contains "|C:Gold:" plus that price. The courtyard shops test already equips the same gloves, adds a dye of some colour and buys it. It computes the price as 2 × m_ItemValueSell and checks the gold, the dye choice and the return to the merchant. So the setup exists twice, and the misc file's header still cites issue 22 and lists a subject that doesn't belong there.

I'll move the two distinct assertions into the courtyard test and delete the misc one. The courtyard test doesn't hard-code red. For the locked case I click a colour that is certainly not in the bag: green if the owned colour is red, otherwise red. The popup checks stay the same. Around the existing BuyDyeButton click I wrap the log callback in try/finally, so it is unregistered even if the click throws. Then I assert "|C:Gold:" plus the computed price against the tracked text. The computed price is a stronger check than parsing the label back.

In the misc file, `System.Linq` was only used by the removed `First` lookup, so that using goes. The misc header drops the dye mention and the issue reference. The courtyard header gains "dye shop". The scene table comment loses its issue reference too. Separately, the second quest board's scene table picks up its full-bag popup. The moved test has to pin down three things: the locked message and the label being enabled, gold reduced by exactly the computed price, and the analytics line naming gold and that price.